There is no horizontal version of the vertical switch. Users who want an HSwitch (the same switch lying on its side) have to draw their own. The horizontal control should look, hit-test and respond like the vertical one turned a quarter turn, with its ON/OFF labels still reading upright. Existing vertical switches must render exactly as they do now. Separately, under Mono a switch that changes state keeps the clip of its previous shape, so the new position is partly cut off. The region handed to the control should also stay valid after painting.

VSwitch draws everything in its own pixel frame. The paint path works from Me.Width and Me.Height, builds the outline, and assigns it to Region. It then disposes the region object r at the end of painting, although the control probably still holds that object. The text routines place the labels with ResetTransform and with translations added in MatrixOrder.Append after a rotation. OnMouseDown compares e.Y against Me.Height / 2. All of this assumes the switch stands upright, and nothing lets it be turned.

I don't want to write a second copy of the geometry for a horizontal switch. Instead I'll add a Friend flag, Orizzontale, and a matrix Giro = (0, -1, 1, 0, 0, MyBase.Height). It sends a standing point (x, y) to (y, H − x), so the standing top half becomes the control's left half. Inside VSwitch I shadow Width, Height and Region with private members. Width and Height swap the base dimensions when Orizzontale is set, so every existing calculation runs on the standing switch. The Region setter transforms the shape by Giro before handing it to MyBase.Region. OnPaint multiplies Giro into the Graphics before Draw. The shadows are private, so code outside VSwitch still sees the real size.

The multiplied transform is what breaks the label code. ResetTransform would wipe Giro, so I'll use Save and Restore instead. An Append translation would land after Giro, in device space, so I'll use the default prepend order: translate first, then rotate. With an identity world transform, translate-then-rotate in prepend order gives the same matrix as the old rotate-then-append-translate. Vertical placement therefore stays the same, including the roughly (43.3, 28.3) spot in the 90×60 example. When Orizzontale is set, each label gets a further 90° turn about its own centre, which cancels Giro so the text reads upright. The plain OFF label drawn with computed x, y needs the same treatment: translate to its centre, rotate, and draw at minus half its size, all inside a Save/Restore.

The click rule becomes If(Orizzontale, e.X, e.Y) <= Me.Height / 2, where the shadowed Height is the base Width. The boundary case keeps its old meaning: a click exactly at the midpoint counts as the first half, which is left when horizontal. In the Value setter I'll clear the region before Invalidate, because Mono keeps the old region as the paint clip. I have to go through MyBase.Region there. The shadowed setter would call Transform on Nothing when horizontal. I'll also stop disposing r after it is assigned, since the control probably still uses it. The other switch classes get the same clearing and stop disposing their assigned regions as well.

Some names elsewhere don't line up. The ControlEventArgs input enum is referred to as Device, and the language enums get an En alias that equals English, so every construction site here has to follow. The HSwitch class itself needs a look to confirm that it only sets Orizzontale and adds no geometry of its own. The VOldSwitch colour editor reference and its Varie.cl check also need checking against what those classes expose.

Tests should check four things. A vertical switch paints, hit-tests and sets the same region as before. A horizontal switch of width W that is on turns off for clicks with X ≤ W/2, turns on when off for clicks with larger X, and raises no event for a click on the half that matches its state. Its region covers the rotated outline. Assigning Value leaves no stale clip, and painting twice does not touch a disposed region.